Some of the data-loading and settings code in GameManager is harder to read than it should be. ReadCSV builds its line list in a roundabout way. The level-setup code calls the singleton on itself. Local variable names like hamData and hamDatas clash with the field hamData, which makes it unclear what each one holds. The sound-setting branch repeats the same call in both arms. The code should read plainly, with names that match their content and no duplicated logic. Behaviour must not change: the same CSV rows, parsed values, sprites and sound setting as today.

Right now ReadCSV loads a TextAsset from "csv/"+fileName. It splits the text on '\n' into an array, then copies that array element by element into a List<string> before trimming trailing lines. The level setup reads "appear" through SingleTon<GameManager>.Instance.ReadCSV, even though it is already inside GameManager. It splits the row for level-1 into a local array named hamData. SetHamData reads "text" into a local named hamDatas and also assigns into the field hamData[i]. Having a field and locals with nearly the same name is the main readability trap here. The Android ringer-mode block calls SettingSound(true) or SettingSound(false) in an if/else keyed on getRingerMode() == 2. It then computes the sprite index from the same comparison.

None of this is a bug. The need is clarity. A reader has to work out that hamData in the level method is a level row and not hamster data, and that hamDatas is the rows of the text CSV. I'll rename the level-row local to levelData and the text rows to textRows. That way hamData refers only to the field. The variable isNormalSilent is misnamed, because it holds the ringer mode value, and the code compares it to 2 to mean normal. I'll call it ringerMode and pass ringerMode == 2 straight into SettingSound. The if/else then goes away, and the index line stays the same in meaning.

For ReadCSV, I'll build the list directly with new List<string>(csv.text.Split('\n')). The contents and order are the same, and the trimming loop that follows still sees the same Count. The one-use fileName locals go too, with the literal passed inline. Calling ReadCSV directly instead of through the singleton is probably equivalent. This method is an instance member of GameManager, so it runs on the singleton instance anyway. The exception would be a stray second GameManager, and that is worth a quick check of how SingleTon assigns Instance. In SendLINE, `isLINE == "t" ? true : false` collapses to the comparison itself.

I considered going further and pulling the repeated Split-by-'$' then index [1 + language] pattern into a helper. I'll leave that out. Renaming and simplifying in place keeps the change mechanical and easy to review. A helper would change the method's shape more than this task needs. I'm also not touching the parsing bounds. hamType gets Length - 3 entries, and the loop runs from index 2 up to but not including Length - 1, so the last field is skipped. That stays as is even though it looks odd, because changing it would change behaviour.

Edge cases stay where they were. A null csv from Resources.Load still throws at the .text access, just in a different statement. A level past the end of stats still throws. int.Parse on a malformed field still throws. The empty-entry removal on the appear split is unchanged. Since the renames are all local, no other file needs edits. I should still make sure I rename every use of hamDatas inside SetHamData, both the i+12 rows and the messageTemplate rows, and don't accidentally touch the field hamData.

A test should pin down that ReadCSV returns the same rows for "appear", "text" and "state" as before. It should also check that for a given level, levelUpExp and hamType come out with the same values. hamName, hamData, openLevelData and messageTemplate should match for each language index. Finally, SettingSound should get true only when the ringer mode is 2, and the sprite index should follow the same rule.